The waist lookup for a customer in the circumference-measurement module returns -1 whenever the most recent stored record has no waist value. It does this even when an earlier record holds a valid waist. It should return the waist from the last record that actually has one, so a real measurement isn't lost.

Right now GetWaistForCustomer walks every dataset and every ModuleData entry and assigns data.Taille to waist each time. There is a check for waist == -1, but it only reassigns the same data.Taille, so it does nothing. The result is whatever the last record holds, including -1 when that record lacks a waist. The check was clearly meant to fall back to the earlier value, so the fix is to remember the running waist before overwriting it and restore it when the new value is -1.

Keeping the loop and fixing the fallback is simpler than restructuring to search backwards, and it keeps the existing iteration order. If no record has a waist, waist stays at its initial value, presumably -1, which matches the documented contract. I'll update the summary comment to say "last one visited that has a waist". A test should cover a valid waist followed by a -1 record (expect the valid one), all -1 records (expect -1), and a valid waist last (expect that one).